Advanced hover tooltips for C++ code are not working reliably. The hover source looks up the language service and parser through a different route than the code that decides whether advanced quick info is enabled. It also expects one specific parser class. So a hover can be accepted as "advanced" and then produce nothing. The "disable quick info" setting may also be read from the wrong place. Hovering should consistently show the parser's tooltip over the right span, and it should respect that setting. A hover that has been abandoned should not make the parser build a tooltip nobody will see.

Today `QuickInfoSource` reaches the service object through `model.Language?.ClientSite`, both for the `DisableQuickInfo` check and for the parser. It then requires that parser to be the concrete `Parser` class. `CodeSource.EnableAdvancedQuickInfo` is the place that decides a hover should go the advanced route. It already reads `Language?.Configuration2?.Parser` and is moving to asking the parser whether it supports `AdvancedQuickInfoRequest`. If the hover source keeps looking at `ClientSite`, the two sides can disagree. Enabling may succeed while the `as Parser` cast in the hover source yields null, and then no job starts and no tooltip appears. The settings check has the same weakness: if `ClientSite` is not the object carrying the settings, the null-conditional chain quietly skips the `DisableQuickInfo` opt-out.

So I want the hover source to read from exactly the same place as the enable check, which is `Configuration2`. It should also depend on the parser only through the request-sink abstraction, not the concrete class. Keeping the concrete cast and only switching the property would still tie hovers to one parser implementation. It would also bypass the `SupportsType` contract the enable check relies on. Sending the request through a generic `Submit` keeps the hover code agnostic of how the parser dispatches. The `ParseRequestHandler` already branches on `request is AdvancedQuickInfoRequest`, so a generic submission path probably lands in that branch, though I still need to confirm the sink routes there.

The result side has to follow. `DataTipInfo` becomes an `AdvancedQuickInfoResult` rather than an `IQuickInfoSource`. So `QuickInfoJob` should use that result type's members: `GetValue()` for the content, and `StartOffset`/`Length` for the applicable span, in place of `BuildItem`, `GetSpanStart` and `GetSpanLength`. The span arithmetic itself does not change. The offset is still relative to the trigger line, and the line start is taken from the snapshot captured when the job was created. The first argument to `AdvancedQuickInfoRequest` also changes. It becomes `model.Host?.Navigation` instead of `model.Host.Module?.ExeName`, which probably matches what the handler reads as `request.Editor`. The added `?.` means a missing host no longer throws while a hover is being set up.

Cancellation matters too. The job comments say a still-running job is asked to cancel and the new hover starts nothing. Until now the handler built a data tip for every `AdvancedQuickInfoRequest` regardless. Checking `IsCanceled` there drops abandoned requests before `BuildDataTip` runs. That leaves `Result` null, so `ReportResults` sees no content. In that case, if the job is still `pendingQITask`, it takes the existing else branch rather than opening a session. I should check that canceling actually sets `IsCanceled` on the request the sink received, not on a copy.

There are edge cases to keep in mind. A parser that is not a request sink should simply produce no hover, not an exception. A null `Configuration2` should behave the same way. If the parser throws inside `Submit`, `ReportResults` is never dispatched and the job stays pending with no content, as the comment says. I am not changing that here, but I am noting it. Any other callers of the concrete `Parser.AdvancedQuickInfo` or of the old result methods need a look, since the result type is changing underneath them.

Tests should pin down a few things. Hovering with a parser found through `Configuration2` produces a tooltip whose span starts at line start plus `StartOffset` and covers `Length` characters. `DisableQuickInfo` set on that same service object suppresses the hover. A request marked canceled before the handler serves it yields no result and no new session. Finally, a non-sink parser or a null host results in no tooltip and no crash.